The startup-notice test does not exercise what a player actually sees. It builds a notice by hand and calls its goto action directly, so it never checks that the studio's notice from the server appears in the modal, that the goto button carries the studio's label, or that pressing it runs the linked request. Its check that the notice shows once is also tied to the later restart step. I want the test to follow the real flow: the server's notice appears on the next start with the studio's text and button label; pressing the button runs the request; OK continues into the city; and a later restart does not show the notice again.

At present the test builds a `StartupNotice` in code with its own text and an `action://remote_request` URL for `game/message/set_notices_last_viewed_id/`. It calls `GotoAction()` on that notice and then checks that the request was answered and that the city's `notices_last_viewed_id` is 1. The server's own startup notice only comes up much later. After the restart action, the test asserts that `GameSession.AcceptStartupNotice()` returns a modal whose message text matches the seeded notice. So the goto path and the modal are tested apart. The button wiring in `NotificationModalController` and the label taken from the notice's `action_text` are never tested.

I want the real notice to carry the link. In the server seed I set `startup_notice.notice`'s `url` to the remote request and its `action_text` to "Read the news". Then I call `session.Stop()` and `session.Boot()` so the next start picks it up. I wait until a `NotificationModalController` exists and its `gotoButton` is active. I check that `messageText` equals the seeded text and that `gotoButtonText` shows the studio's label. Then I invoke the button's `onClick`. That is closer to a tap than calling `GotoAction` on my own object, and it checks that the modal really hands the server's URL to the action. I keep the checks on the request and on `notices_last_viewed_id`. I pass `session.Trace` as the failure message, because if the click does nothing I want to see what the client did.

After the request, the modal still has to be dismissed. `GameSession.AcceptStartupNotice()` handles that. Then I wait for the City scene to load and for `game/poll/notices/` to be answered, so that the review-request part starts from a settled city. The review-request part stays as it is.

The old check in the restart part no longer fits, because the notice has already been seen. I change that part to assert the opposite: after `action://restart` brings back login and the notices poll, no `NotificationModalController` exists. That pins down that a notice is shown once and not again on every start. The final `KrakenApplication.Instance.Restart()` check stays the same.